The store tests do not run against the application the site actually starts. Each test builds its own application and registers a module list chosen by hand: the test module, sometimes the entity history module, or the FAQ module alone. A test can therefore pass with a module set that the site never runs, and miss problems that only appear when every module is loaded together. I want these tests to start the application the same way the site does, with their own test types included. Assertions that assumed nothing else was loaded must still hold with everything in place.

Each fact in this file starts with a call to Implement, passing the connection string and one or more module types. The round-trip, validation and foreign-key tests pass StoreTestModule. The history test adds Module.EntityHistoryModule. The quick-search test passes only Module.FAQ. So every test runs in an application made for that test, and none of them runs what the site really starts. The sales, planning, warehouse, accounting and project billing tests are moving to a common site start, SiteStore.Start(Database) and SiteStore.Drop(Database). The store tests should use that same start so every suite runs the same application.

The store tests still need their own types: StoreCustomer, StoreGroup and the listener. Passing a module to the site start would bring back the per-test choice I am removing. Instead, I declare the test assembly a required module at assembly level with RequiredModule(typeof(StoreTestModule)). The test assembly then counts as an application on the platform, and its types are registered beside the example's modules. I wrap the start in a small StartSite helper and call it from each fact in place of Implement. For the history and FAQ tests this assumes the site start already loads entity history and the FAQ module. Before relying on that, I should check the example's required modules.

StartSite also clears StoreCustomerListener.Events after the start. The full application may save entities while it starts, or earlier tests may leave events in the static list. In either case, a test that counts listener events should only see the events it caused.

The history assertion needs rethinking. Today it checks that no EntityHistory row has an Identifier other than group.ID, meaning the only history present belongs to the group. With the whole site loaded, other modules can probably write history of their own during start, so that check no longer fits. What I actually want to show is that history is not recorded for history rows themselves. So I collect the IDs of all EntityHistory rows and assert that no row's Identifier is one of them. I do the Contains check in memory after ToList, not inside the store query. The change-value checks on Retail and Wholesale, and the claim hiding delete values, stay the same.

A passing run should show several things. Saving, loading, querying, updating and deleting a StoreCustomer still works when the test module is registered only through the assembly attribute. A validation error still stops the save and reports Name. Deleting a referenced group is still a foreign key violation. Quick search still filters FAQ items with the full module set. I should also confirm that the test database name still isolates concurrent runs and is dropped after each test, because the site start now owns that database.